On Mono, when a user steps the date pickers on the validity dialogs (the "Bis" picker, and the "Von"/"Bis" pair on the other date-range form) past their allowed minimum or maximum, the program crashes. It does this with the arrow keys or the drop-down calendar. On Windows the picker just stops at the limit. The pickers should behave the same on Mono: stop at the bound, with no crash.

The crash comes from Mono's DateTimePicker itself. Its own arrow-key handling and drop-down calendar move Value beyond MinDate/MaxDate, and the control then throws. My code never sees that assignment, so it cannot catch it. The forms set tight MinDate/MaxDate on dtVon and dtBis, and that is what triggers it. Rather than touching each form's logic, I'll add a shared helper in this module that a form calls once per picker at load. On Enter it saves the current MinDate/MaxDate and widens them to DateTimePicker.MinimumDateTime/MaximumDateTime, so Mono never throws. ValueChanged then clamps Value back to the saved lo/hi. On Leave it restores the saved bounds.

A held flag guards against a repeated Enter overwriting the saved bounds with the widened ones, and against a Leave without a matching Enter. One caveat: if form code changes MinDate/MaxDate while the picker has focus, Leave overwrites that with the saved values. I should check whether any caller does that. The callers need one call per picker after CenterToParent: one in gueltigx4F for dtBis, two in the other form for dtVon and dtBis. A test should drive the picker past each bound with the keyboard and the calendar, and confirm Value sticks at the bound and the original limits are back after focus leaves.